When copying visit other questions into the office store, the existing-row lookup matches on the VisitID carried by each item. The copied row, however, gets its VisitID from the visitID argument. If the two differ, an existing row for the target visit is missed, or a row from another visit is reused and rewritten. The lookup should match the visit actually being written.

Today the method looks for an existing VisitOtherQuestions row with o.VisitID == dat.VisitID plus QuestionNumber and QuestionTypeID. This happens in the OfficeServer branch and in both places in the Sqlite branch. The comment above the lookup even warns that CopyProperties writes the visitID argument, so the lookup and the write agree only when the caller passes data whose VisitID already equals visitID. When a caller copies answers from one visit to another, or passes items whose VisitID is unset or stale, two things go wrong. The lookup can miss the target visit's row, which probably leads to a duplicate insert. Or it can pick up another visit's row, which CopyProperties then rewrites with the new VisitID, moving it to the target visit.

The fix is to key all three queries on visitID, since that is the value that ends up on the row. I also considered the other way round, writing dat.VisitID into the row, but visitID is plainly the intended target. The sibling copy routines for VisitConsult, VisitCMSDecision and MedicalNecessity get the same correction, so all of them stay consistent. I'll reword the comment so it no longer describes the mismatch. A test should pass items whose VisitID differs from visitID. It should check that an existing row for visitID is updated rather than duplicated, and that a row belonging to the item's own VisitID is left untouched, in both the server and Sqlite paths.